The CadEditorViewModel partial class is split across many files, and several of them declare the same private fields, such as the split-collar edit session, panel, evaluation and diagnostic state. The duplicates stop the class from compiling. Each field should be declared exactly once so the editor builds again, with no change in behaviour.

C# rejects a member declared twice across partial parts of one class, so every repeated field is a build error. In this split-collar part I see _currentSlicingTarget, _sclEdit, _sclPanel, _sclUpdating, _sclLockBlock, _sclLastEvaluation, _sclDiagnostic and the static SplitCollarCardCovers cache. At least _sclLastEvaluation is also declared in another split-collar part, and the rest probably are too. The same pattern shows up for _session and the emboss, soap dish, toothbrush rack, plant label, bookmark and flower frog fields. I'll drop the extra copies and keep one declaration for each. Renaming the copies per file would split state that should be shared, and moving everything into one file is a much bigger reshuffle.

Before dropping each copy I still need to confirm that another part keeps a declaration. That matters most for the less common ones, such as _sclPanel, _sclLockBlock and SplitCollarCardCovers. The surviving one must also have the same type and initializer. In particular, _sclDiagnostic must stay a named tuple (Model, Meshes, Poses), because callers use those element names, and one copy used an unnamed tuple. The check is a clean build, with editor behaviour unchanged.